Across the ML600 wrappers, each guard that rejects a device reply not holding exactly one element builds its ComLinkException from a bare numeric cast, (HcResult)1051. Anyone reading or searching the code cannot tell what 1051 means without looking up the enum, and a renumbered value would silently desynchronize. The wanted result is that these guards name the result code symbolically, so intent is clear and the code tracks the enum. Runtime behaviour should stay exactly as it is today.

Right now every single-value getter in this file follows the same shape. It invokes the device, checks that the reply holds exactly one element, and throws a ComLinkException wrapping a HoiResult built from (HcResult)1051 when it does not. Only after that does it unbox the element, as a bool for IsProbePauseModeEnabled or a uint in the later getters. The magic number is the problem. The nearby comments have to explain what 1051 signifies, and a search for the meaning of the condition finds nothing. The same literal cast is repeated in several other ML600 wrapper files, which is why I'm treating this as a sweep and not a one-off.

The enum already has a named member for this condition, ComLinkSizeOfReturnParametersNotValid, so I'll reference it directly. I won't introduce a local constant or a helper like a ThrowIfNotSingle method. A helper would also remove the duplication, but it would move the throw site and widen the change. I want a purely lexical edit where each guard stays in place with its comment.

I need to confirm that ComLinkSizeOfReturnParametersNotValid really has the value 1051. Otherwise behaviour changes for callers who compare the HoiResult code. The unboxing casts and the Length != 1 conditions are untouched. Other files need the same substitution, including the one that uses fully qualified names. A test should pin that a reply of zero or two elements yields a ComLinkException whose result equals the named member and, numerically, 1051.